The code that builds a report's output file name from date controls uses local names that are confusing. The single-date control is called `mec`. The day, month and year controls are called `TotalDay`, `TotalMonth` and `TotalYear`, which suggests they hold sums rather than the controls that carry date parts. They also break the usual lower-camel-case style for locals. Anyone reading or changing the file-naming logic has to work out what each one holds. The names should say what each variable is. The behaviour of file-name generation must stay exactly the same.

Right now this block takes one of two paths. If `reportName.ElementReportDate` is set and is not "#Н/Д", it looks up that control with `ReportUtils.GetControlByName`. When the control exists, it formats the file name with `FileNameDateTimeStampFormatter` using `reportName.FileName` as the format, and returns it. Otherwise it looks up optional day, month and year controls. It formats them as "{0}.{1}.{2}" into `StringDDMMYYYY` and tries `DateTime.TryParse` on the result. The logic is fine. The problem is the names: `mec` says nothing, and the `Total*` prefix wrongly suggests aggregates. Their capitalisation also clashes with the surrounding camel-case locals.

I will rename `mec` to `dateControl` and the other three to `dayControl`, `monthControl` and `yearControl`. These names state what each variable holds: a `BaseControl` found by name. I am limiting this to a pure rename and leaving the logic alone. Pulling the repeated lookups into a helper or restructuring the branches would be tempting, but that would mix behaviour risk into what should be a zero-risk readability change. `StringDDMMYYYY`, `IsDateParsed` and `dt` have naming issues of their own. I am leaving them for now to keep the scope tight, though they could follow later. All these variables are local, so nothing outside the method depends on the names.

Every use of each variable has to be updated in the same step, including the format-argument lists in both `string.Format` calls. Otherwise the code won't compile, or a stray reference could bind to something else. The argument order must stay day, month, year. I should also check the rest of the method beyond this block for later references to the old names. No new tests are needed. Any existing tests of file-name generation, for both the single-date path and the day/month/year path, should still pass unchanged.